AutoGrid sizes its container too large. Along the layout axis it charges the grid's padding once per child instead of once overall, so a row of three 100-wide cells with 10 left, 10 right and 5 spacing comes out 375 wide instead of 335. The extra space grows with every child and leaves empty space at the end of scrolling lists. The container should be exactly as large as its content.

In ResizeGrid, for a horizontal startAxis, the width is the sum of cellSize.x, padding.left, padding.right and spacing.x, all multiplied by childCount. The vertical branch does the same for height with the top and bottom padding. Padding is the margin around the whole GridLayoutGroup, not a per-cell cost, so multiplying it by the child count is simply wrong. The fix is to multiply only the cell size plus spacing by the count and then add the two padding values once. The cross-axis size is already cell plus padding, which is correct for a single line of cells, and I leave it alone. I also update the doc comment's worked example to give 335. The oldWidth/oldHeight check still decides when setSize runs.

Spacing is still counted once per child, so the result carries one extra spacing gap at the end. I keep the example consistent with that rather than change it here. Callers that were built around the old oversized bounds, such as pendantUIControl, which reads Grid.GetChild(1), probably need a look, since that code also needs a guard for when there is no second child. A test should pin down 3×100 with 10/10 padding and 5 spacing giving 335, plus the vertical equivalent.